The test for entering a wrong administrator password only checks how many dialogs appear and that the first one is the password dialog. If the program settings window still opens after a bad password, that window can hang the test run instead of making the test fail. The test should close any such window, fail clearly, and check the exact sequence of dialogs.

In the shared test base, the window helper PřiOkně is private and returns nothing. It creates a 50 ms Timer that, on each tick, looks for a visible form matching the predicate and runs the handler. Any exception is collected in _chybyOken, and the form is cancelled and closed. Derived test classes cannot use the helper directly. A caller also has no way to stop a watcher whose window never appears, so it would keep ticking after the action it was meant to guard.

I'll make the helper protected and have it return the timer. The wrong-password test can then set a guard that closes NastaveníProgramu only when no Heslo form is open, click the menu item, and dispose the guard afterwards. I prefer this to adding a new dedicated helper because the polling and error-capturing logic stays in one place. The test should then assert that Dialogy equals exactly the password dialog followed by the captured title, rather than just a count.